The collections window base class no longer builds against the reworked menu UI layer. Its subclasses write state that the base class does not declare: whether the collections were opened from in-game (so the menu music stays off), whether the first open has finished, and a few save and song values. The back-button code also clears navigation links through a button member that the new button navigation model does not offer. The collections screens need to compile again, with the back button still unlinked in every direction.

Today SubCollectionsWindow clears the back button's navigation in three places: after registering the BackButton listener, in the branch that rebuilds the button map and resets the label to "$MenuBack", and after BuildButtonMap in the page-change path. Each time it nulls yControl and xControl through a member called control on IButton. In the new model, a button's neighbours live in a ButtonMap, and other windows such as OptionsIngameWindow reach it through buttonMap. So I point all three spots at buttonMap.yControl and buttonMap.xControl. ButtonMap's setters treat null as clearing both sides of the pair, so the back button ends up with no up, down, left or right link, which is what the old calls meant. I could add a control alias to keep the old spelling, but that would leave two names for one thing, and the other windows already use buttonMap.

The subclasses write fields the base lacks, so I declare them here once rather than in each subclass. These are a static flag for "opened in-game" that keeps the menu music off, and protected savedCollectables, wantsToSave (default true) and playSongs. Nothing reads those last three, and I say so in a comment rather than invent behaviour for them. I also add hasFinishedInit. It is false during the first open and set to true at the end of the method that runs first-load setup, after the firstLoad block. That way any first-open-only setup can check it and run only once. Setting it on every call is harmless, because it only ever moves from false to true.

A test should confirm the project compiles. It should check that the back button has null links in all four directions after open, after a rebuild and after a page change. It should also check that hasFinishedInit is false before the first open finishes and true afterwards, and that the in-game flag defaults to false. Other subclasses that use control probably need the same rename, which still needs a look.